In VerifyLicense, the code that builds the instruction message for the "long gone" and "invalid general" error cases uses four generically named string locals (labelOne through labelFour). Each pair holds the same two kinds of text: an info text with a %1 token and the contact text that fills it. The names say nothing about their contents, and the two branches look different when they do the same thing. Please tidy this so the variables say what they hold. The messages shown to the user must stay exactly the same.

VerifyLicense declares labelOne, labelTwo, labelThree and labelFour. In the LIC_LONGGONE case, labelOne takes the LIC_LONGGONE_INFO resource and labelTwo takes LIC_CONTACT. The MODULUS_ONE token in labelOne is then replaced with labelTwo, and the result goes into LBL_INSTRUCTION_MESSAGE. The invalid-general branch repeats the same steps with labelThree and labelFour, reading LIC_INVALID_GENERAL_INFO and LIC_CONTACT. The four names tell a reader nothing, and the numbering suggests four separate values when there are only two roles.

I will replace them with two locals named for their roles: infoText for the message template and contactText for the contact string. Both branches will use this one pair. That is fine because the first branch returns false right after calling DisableAuthButton, the second ends in break, and each branch assigns both variables before reading them. So nothing carries over from one branch to the other, and the compiler's definite-assignment check still passes. I could pull the shared steps into a helper method, but I prefer a rename. It keeps the control flow and the per-branch differences easy to see, and it carries no risk of changing behaviour. The existing comment about the %1 token still reads correctly with the new names.

No other code needs to change. The locals are private to this method, and the resource keys and labels stay the same. A test should check that for each of the two error cases, LBL_INSTRUCTION_MESSAGE.Text equals the info resource with MODULUS_ONE replaced by the contact resource. It should also check that LBL_ERROR_NUMBER and LBL_ERROR_MESSAGE are set as before, and that the first case still returns false after DisableAuthButton is called.